The line-drawing code in CheckObj is harder to read than it should be. It qualifies members it inherits from MonoBehaviour in full, writing base.transform and UnityEngine.Object.Destroy. It also uses a numbered variable name in the second of two near-identical loops that build line objects, which makes the loops look more different than they are. I want this code tidied so that it reads like ordinary Unity script code. Behaviour must stay exactly the same: the same children are destroyed, lines are parented and faded in the same way, and BallFunction.enable is set at the same points.

Right now, CheckObj clears its "LineRenderObj" children by iterating base.transform and calling UnityEngine.Object.Destroy. It then builds lines in two while loops. The first loop runs while i is less than objList.Count - 1. The second runs while i is less than objList.Count, and it names its local lineRenderGradient2. Both loops call LineRenderLogic.Instance.CreateLineObj, parent the result to base.transform, set useWorldSpace to false, add it to lineRendererList, and start an AlphaChangeEffect when the current frame is active in the hierarchy. The static clearing routine also calls UnityEngine.Object.Destroy on every child of CheckObj.Instance. None of these qualifiers is needed, because CheckObj derives from MonoBehaviour and so reaches transform and the static Destroy directly.

I plan to drop the qualifiers and to name the second loop's local lineRenderGradient, the same as in the first loop. That rename is legal in C# because each local is declared inside its own while body, so the scopes do not overlap. The fade callback only sets BallFunction.enable and does not capture the line variable, so the rename does not change what the delegate closes over. I am keeping the two loops as they are rather than merging them. Merging them would mean reasoning about how i carries from one loop into the next, and that goes beyond a cleanup.

The one thing I still need to check is whether anything in CheckObj shadows the inherited names. If the class declared its own transform member or a Destroy method, the unqualified calls would bind to it instead. It is probably clean, but I will look before relying on it. The static method already reaches the transform through CheckObj.Instance, so plain Destroy there resolves to the inherited static method. The surrounding tidy-up in other files belongs to the same pass: an unused index local in GameManager, a redundant float cast in LineRenderGradient, and an unused ballList in GameUtility.CheckHasCover.

Since this should not change behaviour, a test should pin down what is observable. After a rebuild, only children whose names contain "LineRenderObj" are removed. Each created line is parented to the CheckObj transform with useWorldSpace set to false. lineRendererList has one entry per line created. The fade still runs, and BallFunction.enable is set, only when the current frame is active in the hierarchy.